In the packet handling of the General.ViewModels view model, two locals have vague names: the cast welcome packet is called tPacket, and the player found in the list while processing departures is called temp. Give them descriptive names so the handlers are easier to read and maintain, with no change in behaviour.

When a WelcomePacket arrives, the handler casts it into a local named tPacket. If its WelcomeMessage is non-empty, it shows that message through the dispatcher, then builds a JoinGamePacket. Further down, one branch loops over packet.Pinfo. For each entry it looks up the matching player in _playersList by Id, stores the match in temp, and removes it if found. The prefix in "tPacket" is unclear, and "temp" says nothing about what the local holds. I'll rename them to welcomePacket and leftPlayer, which state what each one is.

This is a pure rename inside each method. The null check, the FirstOrDefault lookup and the lambda captured by BeginInvoke all keep their logic, so only the references change. I need to make sure the new names don't collide with other locals in the same scope. Since behaviour is unchanged, existing tests of welcome messages and player removal should pass as they are.